The Save Settings button on the Settings tab should save the current settings and show the user that the save happened. Ticking the resource monitor alerts box should start monitoring right away, and unticking it should stop monitoring, without a restart. After a save, a newly opened main window should bring back every saved choice. That includes both startup tab choices and the alerts box, not only the game list, the custom booster list and the backup path. Users expect the settings screen to act at once and to persist what they set.

The current test for saved settings never touches the button a user presses. It fills in the game list, the booster list, the backup path and the two startup tab combo boxes, then calls `form.SaveSettingsSub()` directly. After that it opens a fresh `Form1` and compares what loads. Of the combo boxes it checks only `Settings_Startup_Tab_ComboBox1` and the resulting tab indices. It never checks `Settings_Startup_Tab_ComboBox2`, and it never checks the resource monitor alerts box. So the test would still pass if `Settings_Save_Button` did nothing at all, and that is probably the state of things now.

On the form side I am adding `Settings_Save_Button_Click`. It calls the existing `SaveSettingsSub` and makes `Settings_Saved_Label` visible as confirmation. I am reusing `SaveSettingsSub` rather than writing a second save path so that the file format and the start-up reader stay in step. The alerts checkbox gets a `CheckedChanged` handler that starts `Resource_Monitor_Alerts_Timer` when ticked, with a line appended to the monitor log, and stops it when unticked.

I could have started the timer only when Save is pressed. That would make the box feel broken until the user also found the button, and it would tie the timer to the save logic. Reacting to the box itself is simpler and matches what the user sees.

The main edge case is start-up. `Form1_Load` loads the saved state into the checkbox and already starts the timer for that saved setting. Without a guard, `CheckedChanged` would fire during load and start the timer a second time, adding a duplicate log line. The handler therefore exits early while `EGUFirstLoadDontSave` is "True", the same flag that keeps loading from triggering saves. That is why the fresh window in the test can come up with the box ticked without side effects from the handler.

The test is renamed to say it is about the Save Settings button. It now ticks the alerts box and presses the button through `ClickOn`. It asserts that the timer is running by the time the click returns. The reload check now covers both combo boxes, joined as "Network Tab,Server Status", the "3,1" tab indices, and "True" for the alerts box in the new window. It then unticks the box on the original form and asserts that the timer stopped, which pins down the off direction as well.

Cleanup matters because the same main form is shared across tests. The `finally` block now unticks the alerts box, which also stops the timer through the new handler, and hides `Settings_Saved_Label` again. This comes before the existing removal of the test list entries. The config text captured at the start is presumably written back further down, but that part of `finally` still needs a look so the ticked box does not leak into other tests' start-up.